When an act that carries both attachments and an XML digital signature (an xmldsig Signature element) is split into parts, the main part should keep its signature exactly once. Otherwise signed acts come out of the split unsigned or with a duplicated signature.

The splitting goes through GetXmlInfoListBasedXmlFileController.GetXmlInfoListBasedXmlFile, which takes an act and returns parts tagged with an InternalRelationType. The existing tests cover attachments. None covers an act that ends with a ds:Signature after its zalaczniki block. I suspect the split either drops sibling elements that follow the attachments or moves them around. It may also copy the signature into both the main part and the attachment, so I need to check how the controller rebuilds the main element and handles nodes other than attachments.

Only the test needs writing here. I build the act with the existing Act(Edap) helper, add one zalacznik with a paragraph and a Signature with Id "S1". Then I assert that the part with RelationType Main has exactly one Signature child. Assert.Single catches both failure modes, a lost signature and a duplicated one. I am not checking the attachment part's contents in this test.